The test classes that drive the program each carry their own way of letting it run until some condition holds. The stock tests have a private Until with a 30-second default. The data tests have a WaitFor that asserts at the end. The forms, sales and users tests use hand-written loops, and some of those have no time limit at all. A hung reminder timer can therefore stall a whole run. I want a single shared wait, used by every test class, so that all waits have a bounded time and behave the same way.

In the stock tests there is a private shared function, Until. It takes a condition and a time limit in milliseconds that defaults to 30000. It calls FenvazaApp.Pump(50) until the condition holds or the limit passes, then returns the condition. The constructor uses it, with 10000 ms, to wait out frmRemindUpdate's Timer1. The tests use it inside Assert.True for forms loading, moves and deletes finishing, and reports filling. The other test classes solve the same problem their own way. DataTests has WaitFor, which is fixed at 30 seconds, pumps 100 ms at a time, and asserts inside. FormsTests and SalesTests loop on Timer1.Enabled with no limit. Settle and the two waits in UsersTests build their own deadlines.

The cause is just duplication. None of these loops is wrong in itself. The unbounded ones are a real hazard, though: if the reminder's timer never stops, the constructor never returns. The stock version is the best of the lot, so I mean to lift it into FenvazaApp as a public shared Until, beside Pump, and delete the private copy here. Every call in this file then becomes FenvazaApp.Until with the same arguments, including the 10000 in the constructor.

I keep Until returning a Boolean instead of asserting inside, the way WaitFor does. The caller then decides whether a timeout is a failure. The constructors here and in FormsTests and SalesTests only want to give the reminder time and should carry on either way. The test bodies wrap the call in Assert.True, so a timeout still fails at the exact line that waited. DataTests' constructor does assert, matching what its WaitFor did before. Settle and the UsersTests waits ignore the result, as their loops did.

There are some edge cases in the conversions. Settle and the first UsersTests wait were do-loops, so they always pumped at least once before checking. Until checks first. To keep that order, I put a single FenvazaApp.Pump(100) before the call in both. The condition is evaluated one more time after the loop, for the return value. For the Sql-backed conditions in this file that means one extra query, which is harmless. WaitFor's callers move from 100 ms pumps to 50 ms, which probably only makes them notice completion sooner. The FormsTests and SalesTests constructors now stop after the 30-second default instead of hanging forever.

Besides FenvazaApp, several other test classes have to change. DataTests loses WaitFor and uses Assert.True around FenvazaApp.Until. FormsTests changes in its constructor and Settle, which keeps its 20-second limit. SalesTests changes in its constructor. UsersTests changes in its two timed loops, which keep 10000 ms. The conditions stay as they were, including the non-short-circuit And in UsersTests. I still need to check that nothing else in the project calls the stock class's private Until or DataTests' WaitFor. Both are private, so probably nothing does.

No new test is needed for the helper itself. What matters is that the existing suites pass unchanged. The stock tests should still see the group move leave two rows and the delete leave zero. TongKho's totals should match the sums. ViewTongKho should get one data source. LichSuEdit should list the price change. A slow step should still fail at its own Assert.True rather than hang or pass silently.